Local variable names across the telemetry recorder classes are inconsistent and sometimes unhelpful. The same concepts go by names like event2, ae, doh, eex, ex1, innerEx and others. The same concepts should carry the same descriptive names everywhere, so the near-duplicate classes read alike and are easier to compare and maintain.

In this recorder, the timed-feature method starts a monitor scope and an Application Insights timed event. It stores the event in a local called event2 and passes it to TelemetryTimedOperation. The exception-tracking path wraps RemoveSensitiveData in a try/catch, and the swallowed exception is named doh before it goes to monitor.TrackException with the explanatory message. Neither name says what the value is. The sibling recorders have the same shape but use ae, eex, ex1, innerException, innerEx and others. I'll settle on timedEvent for the started event and internalEx for the swallowed exception. I prefer internalEx over innerEx or innerException because those suggest Exception.InnerException, which this value is not.

This is a rename of locals only, with no change in behaviour. I'll apply the same names in every recorder, and tidy the _watch local in the stopwatch recorder to watch. There is nothing new to test; the existing tests should pass unchanged, and the main check is that it all still compiles.